The chart text reader no longer builds against the current model. Its equation (OfficeMath) readers compare element namespaces and read the alnAt and val attributes using a math namespace constant borrowed from the external-data writer. That reference does not resolve against the writer as it stands. The body-properties and text-properties readers also assign to member names the model does not have. I want the reader to compile again, with every attribute and child element still landing in the right model member, and the reader should own the math namespace it matches.

Each equation reader in this file walks its subtree with an XmlReader. It acts only on elements whose NamespaceURI equals ExternalDataWriter.MathNamespace, and it dispatches on LocalName such as "e" or "ctrlPr". ReadAlignmentValue reads alnAt and ReadValueAttribute reads val through GetAttribute with that same namespace. ReadValueAttribute falls back to the unprefixed attribute when the namespaced lookup returns null. The sibling readers use the same pattern through ExternalDataWriter.kwh, ExternalDataWriter.kvs and ExternalDataWriter.DrawingMLNamespace. So the whole family leans on a writer class for the constants it reads with. Those references no longer line up with what the writer exposes, so the reader does not compile.

A reader should not depend on a writer for the namespace it parses. I'll give ChartXmlReader its own MathNamespace constant in a small partial-class file. It will hold the OfficeMath namespace URI the equation model's classes declare. Because every reader is a partial of ChartXmlReader, each comparison can use the bare name, and the sibling readers that used kwh switch to the same constant. For DrawingML I won't add a second local constant. DrawingPartWriter.ANamespaceUri already names that namespace and the drawing side uses it, so the DrawingML rPr matches move there. That includes the reader that deliberately matches rPr in DrawingML rather than math, and the comment that names the namespace needs updating too. I could keep a forwarding constant on ExternalDataWriter, but that keeps the odd dependency, so I won't.

The value has to be exactly the URI the model uses. Every check is a plain string equality on NamespaceURI, so any difference silently drops all math children instead of failing loudly. The namespaced GetAttribute calls have the same weakness: with a wrong namespace, val would always go through the unprefixed fallback and alnAt would never be read. Behaviour otherwise stays as it is. Non-math elements are still not skipped, so math descendants of a foreign wrapper are still visited.

The second half is member names. The body-properties reader assigns SpaceFirstLastParagraph, ColumnCount, ColumnSpacing, RightToLeftColumns, FromWordArt, ForceAntiAlias, Upright and CompatibleLineSpacing. The model calls these UseParagraphSpacing, ColumnNumber, ColumnSpacingEmu, IsRightToLeftColumns, IsWordArtCompatible, ForceAntiAliasing, UpRight and FontSpacingCompat. The child-element reader sets NormalAutofit, ShapeAutoFit, Scene3D and Shape3D where the model has NormAutofit, Autofit, Scene3d and Sp3d. These are pure renames. The parsing stays the same: ReadContentAsInt for numCol and spcCol, ReadContentAsBoolean for the flags, and rtlCol still wrapped in a nullable bool.

Other files need matching fixes. The anchor reader stores graphicFrame into a different field. The non-visual properties reader's id and hlinkClick targets move. The colour readers' val and colour-choice assignments also move to the model's current member names. Probably more readers still reference ExternalDataWriter constants, so I'll search the project for any that remain.

Tests should load an equation with m:oMath content under the OfficeMath namespace and check that the nested elements, jc, alnAt and a prefixed val are all picked up. A val without a prefix should still come through the fallback. A rPr in the DrawingML namespace should fill the run fill, while one in the math namespace should not. For bodyPr, a test should set numCol, spcCol, rtlCol, fromWordArt, forceAA, upright and compatLnSpc and assert each renamed property. Another should include normAutofit, spAutoFit, scene3d and sp3d children and check they land in their members. Finally, a malformed boolean should still raise FormatException.